The half-edge and triangle types used by TriangleAdjacency expose their twin pointer and three edges under unreadable names (rxb, ujt, uju, ujv). This makes the mesh-linking code hard to follow and easy to get wrong. The members should have descriptive names so the adjacency logic reads clearly.

TriangleAdjacency links each triangle's three edges against a dictionary of open edges keyed by vertex. When it finds a matching twin, it points the two edges at each other and removes both from their open-edge lists. Right now that twin link is stored in a field called rxb. LinkedTriangle's edges are ujt, uju and ujv, and it is unclear which vertex pair each one covers. I read the names as edge 1→2, 2→3 and 3→1, so I'm renaming them to Edge12, Edge23 and Edge31 and renaming the twin link to Twin.

This is a pure rename, and the linking order and removal behaviour stay as they are. The member declarations live in other files, so the half-edge and LinkedTriangle types have to change there too. Any other readers of rxb or the old edge names also need updating. Before settling on the numbered names, I still need to confirm the mapping from each old edge name to its vertex pair in the constructor. A test should check that two triangles sharing a side end up with mutually pointing Twin edges, and that unshared edges stay unlinked.